When the recent-files settings file is present but cannot be loaded, opening it fails. The code tries to restore the file from the template, but the copy throws because the target already exists. A corrupt settings file should be replaced by the template so the recent-files list keeps working.

In the RecentFiles constructor, the catch block runs when loading the settings file throws. It copies the template over the settings file. The template path is the current directory joined with resource string 1300. The copy goes through CopyFile, which calls File.Copy with no overwrite flag. In this path the settings file nearly always exists, since it just failed to load, so the copy throws. That exception is not caught, so it leaves the constructor. The fix is to pass true for overwrite in CopyFile and to update the comment that describes the old behaviour.

I prefer this to deleting the file before the copy. It is one flag in one place. Any other callers of CopyFile probably need a check that overwriting suits them too. The test should write junk into the settings file, put a copy of a good file at the template path, and build RecentFiles from it. After inserting one path, the list should hold exactly that entry. The test must delete the template copy at the end.